The score and timing scripts are cluttered with fully qualified global::UnityEngine names, explicit bool and Object casts, and redundant this qualifiers. This makes simple MonoBehaviours hard to read and maintain. They should read like ordinary idiomatic Unity C#, with gameplay behaviour left unchanged.

TimeIncrementTimer derives from global::UnityEngine.MonoBehaviour and calls this.InvokeRepeating. Its guard casts GameObject.Find("Player") to bool, all with the global:: qualifier. None of this is needed. Importing UnityEngine lets me write MonoBehaviour and GameObject directly, and Unity's Object defines an implicit bool conversion. So GameObject.Find("Player") can sit straight inside the && expression, and a missing player still reads as false. The behaviour is meant to stay exactly the same: the first delay and the repeat interval both come from timer. Both limits stay exclusive, and timing increases by IncrementAmount only while it sits strictly between LimitLow and LimitHigh and a Player object exists.

The same cleanup applies across the sibling scripts: ScoreInit, TimeInit, TimeSet, TimeDraw, ScoreSet, the ScoreIncrement variants and ScoreDraw. I also want to drop the static constructors in ScoreInit and TimeInit, because a static int or float already defaults to 0. In ScoreDraw, the negated comparisons become plain > 49 and < 50. A quick check should show timing stops changing at either limit and when the player is absent.